The XPS document-opening code in CXPSReader, in both the repair-file path and TryOpenFile, is cluttered with throwaway local variables. Each one only copies a field such as m_mXPSDoc or m_mFixedDocumentSequence before the field is tested or used. This makes the open and validation logic harder to read and review. Please tidy these paths so the fields are used directly, with behaviour left exactly as it is today.

In the repair path, after a new XpsDocument is assigned to m_mXPSDoc, the code copies the field into a local mXPSDoc just to null-check it. In TryOpenFile's memory-optimised branch it does the same. It then copies the field again into td, a variable declared at the top of the method, and calls GetFixedDocumentSequence on td. In the non-optimised branch, when the method collects document references, it copies m_mFixedDocumentSequence into fds2 only to read References. None of these locals is used again, so each can be replaced by the field itself. The td declaration at the top of TryOpenFile can then go, and the braces around the else branch become unnecessary.

The one thing to weigh is whether taking a local snapshot of a field guards against something, such as another thread changing m_mXPSDoc between the check and the use. Here the snapshot is taken and then the code reads the field again anyway (td = m_mXPSDoc after the check), so it gives no such protection today. Reading the field directly keeps the semantics. No other code needs to change. A test should open a valid XPS file with TempOptomizeForMemory both on and off, and confirm the paginator and reference checks still work. It should also confirm that a file whose document references share the same source is still rejected, and that the repair-file path still sets m_mFixedDocumentSequence.